Some small methods in GameManager are cluttered with throwaway locals. The quit handler stores the seconds timestamp in a variable only to stringify it. Both time helpers assign to a local named `now` and then return it. The video-reward and treasure-reward readiness checks declare `isReady` with a dummy default (false in one, true in the other) and overwrite it on the next line. I want these tidied so they read directly and the misleading defaults go away. Behaviour must stay exactly the same.

Right now OnApplicationQuit calls GetTimeForScend, keeps the result in `time`, and saves `time.ToString()` under Application_Quit_Time. The millisecond helper and GetTimeForScend each compute the Unix-offset tick difference, 621355968000000000L, and divide by 10000L or 10000000L. Each puts the result in `now` before returning it. In the reward-CD branches, `isReady` starts as false or true and is then replaced by IronsourceSDK.Instance.IsReadyVideo(). Nothing reads those first values. The true default in the treasure path is worse than noise, because it suggests the ad counts as ready unless told otherwise, and that is not what happens.

My plan is to inline each of these. The quit handler passes GetTimeForScend().ToString() straight to SaveData. Both helpers return the expression directly. Each `isReady` is declared and initialised from IsReadyVideo() in one statement. I'm keeping the `isReady` local and not folding the call into the `if`, because the local may be read further into those branches, and this keeps the edit small. The evaluation order stays as it was. OnQuitScene still runs first, the timestamp is taken at the same point, SaveData gets the same string, and the OnApplicationQuit event still fires afterwards. I'm also leaving the method name GetTimeForScend alone, because other callers probably depend on it.

This is purely a refactor, so there is nothing else to change. A test would check that GetTimeForScend equals the millisecond value divided by 1000, allowing for a tick boundary between the two calls. It would also check that the saved Application_Quit_Time value still parses as that seconds stamp.